When a question is added to the question library at the top level and an item with the same name already exists there, the overwrite prompt should start with the library's name. It should read like the folder case and not begin with a blank lead-in.

In AddQuestionsToLibraryViewModel, when existingNode is found, I build the lead-in from SelectedFolderNode. A node compared against LibraryNodeType.Root gives its own name, and a Folder gives "The "x" folder". Anything else gives null. The LibraryNodeType enum is being reshaped across the project; the other view model now checks LibraryNodeType.Library where it used to check RootLibrary. So the top-level node's type here should be matched as Library, which means comparing against Root no longer fits. For that node the message would otherwise open with an empty item and read " already contains...".

The smallest fix is to compare against LibraryNodeType.Library and keep the rest of the expression and the comment. The comment's "The root is named by its own name" still describes that node. I'm not adding a fallback label for other node types. A test should check that a duplicate name under the library node produces a message starting with the library name, and under a folder node produces the quoted folder form. I still need to look for any remaining uses of the old Root and RootLibrary values elsewhere.